When a control's position or size is set in percent of its owner, writing a rect back yields absurdly small values. For example, half the owner's width is stored as 0.005 instead of 50. The stored percentages should match the actual fraction of the owner rect, so layouts survive round-trips.

In the XGUISolution.Helpers code that writes a rect back into x, y, width and height, each component that has inPercents set is stored as the ratio to ownerRect.width or ownerRect.height, multiplied by 0.01f. A ratio in 0..1 times 0.01 gives a value in 0..0.01, not 0..100. The multiplication is inverted. Converting a fraction to a percent needs ×100, and ×0.01 is only correct for going from percent to fraction. I'll use 100f in all four branches. The non-percent branches stay as they are and assign raw rect values.

I should probably check that the reading side divides the stored percent by 100 (or multiplies by 0.01), so that writing a rect and reading it back is consistent. A zero-sized ownerRect still divides by zero. This fix doesn't address that.

A test should set a rect that is half of the owner in each dimension with all components inPercents, and assert the stored values are 50. It should also confirm that reading back reproduces the same rect.